The copy and path-lookup wrappers in DhDocument still reach the file system helper through the LorsaLin namespace. The rest of DhDocument calls DhBestandsSysteem without that prefix. These wrappers should use that same helper, so the project builds and file handling stays consistent.

There are two thin wrappers here. One copies a file by passing VolledigeBronNaam, VolledigeDoelNaam and Overschrijven to LorsaLin.DhBestandsSysteem.KopieerBestand. The other returns LorsaLin.DhBestandsSysteem.GeefVolledigPad for a relative path, and DhRfaDocument.Lezen treats an empty result as not found. Other DhDocument code, such as LeesXmlDocument and SchrijfBinair, calls DhBestandsSysteem unqualified. So the helper these wrappers should use is probably the one that name resolves to inside DhDocument, not the LorsaLin one.

I could add a using alias or keep the explicit prefix pointing somewhere new. Dropping the qualifier matches the surrounding code and lets normal name lookup pick the enclosing-namespace type first. One thing still needs a look: whether a `using LorsaLin` directive in this file could make the name ambiguous. I also need to check that the signatures of KopieerBestand and GeefVolledigPad match, meaning the overwrite flag and an empty string for a missing path. A test should check both overwrite values when the target exists, and that an unresolvable relative path still comes back empty.